The store tests leave two behaviours unguarded. A store line tile drawn while its item is locked must show its price again once the item is unlocked and the tile is redrawn. The "button watch video" must not open the "rest area" offer when no video is loaded. Both are easy to break without notice, so each should be pinned by a test.

In the line-purchase test, I lock the first step of the line, `bomb[0].pd.unlocked = false`, before `OpenStore()`, so the tile is drawn in its locked state. I check that `line.labelPrice` is inactive, then call `bomb[0].Unlock(false)`. Clicking tab 1 and then tab 2 forces the store to redraw that tab. After that, the price label must be active and read "500". This catches a redraw that probably hides the label for locked tiles but never turns it back on. Unlocking before the existing click sequence keeps the rest of the test intact, since that flow expects the line to be buyable. What `Unlock`'s boolean argument controls is unclear; passing false is enough here, but its meaning should get a look.

For the video button I need "no video loaded" without a real ad network. The readiness flag on `AdColony` is the private static field `configured`, so I set it to false through reflection. I click the button inside a try/finally so the field is restored even if the click throws. That matters because the tests share the "Game" collection, and the later click in the same test needs a video available. Then I assert `Dialog("rest area")` is null. The existing check, that the dialog opens normally, follows unchanged and confirms the restore worked.